Running under Mono, the other windows stay disabled after this cancellable dialog finishes. The dialog hides itself instead of closing, and Mono only re-enables the owner windows on close. The application becomes unusable until restart, so every window that was usable before the dialog must be usable again afterwards.

This form sets `cancel` as its `CancelButton` and localizes its text, but it never overrides how it is shown. Callers use the inherited `ShowDialog`. When a modal dialog starts, the windows behind it are disabled. This dialog is hidden rather than closed, and the comment I am adding records that Mono re-enables those windows only on close, not on hide. So under Mono they stay disabled. Hooking `FormClosed` would not help, because no close happens. I don't want to change callers to close instead of hide either, since they may reuse the instance.

I plan to shadow `ShowDialog` with `new`. It snapshots which open forms are enabled beforehand, calls `base.ShowDialog()`, and re-enables exactly those forms afterwards. Forms that were already disabled stay disabled. The snapshot should go through `ToList()` so it isn't evaluated lazily, and `Cast<Form>()` needs `System.Linq`.

One edge case: shadowing only applies when callers hold the concrete type. Calls through a `Form` reference still reach the base method, so those call sites probably need checking. A Mono test should pin down that a form enabled before the dialog is enabled after it is hidden, and that a form disabled beforehand stays disabled.